Restoring a mosaicked image fails or misbehaves when the stored region string (x, y, width, height) describes an area that does not fit inside the loaded image, or has negative values. Such regions should be treated as invalid and ignored, so that restoration never operates outside the bitmap.

In both places where the region string is split and parsed with int.TryParse into x, y, w and h, the values go straight into a Rect. Nothing checks them against bmpMosaic. The first spot returns that Rect to its caller. The second spot assigns it to rectMosaic and calls MosaicToOrigin. A corrupted or tampered string can therefore give negative sizes or a region past PixelWidth or PixelHeight, and the pixel work then probably crashes or reads out of range.

I compare with subtraction, w > PixelWidth - x, rather than x + w, so that large parsed values cannot overflow. The parsing function returns Rect(-1, -1, 0, 0) on rejection, which probably matches what its callers treat as "no region", though I still need to confirm that. In the second spot I return before MosaicToOrigin. I keep an x below zero there as a separate case, since it probably means no region, and still reject negative sizes. Tests should cover a region ending exactly at the image edge, which is accepted, one pixel beyond it, which is rejected, and negative width or height, which is rejected.